Under the console host, the data service has no way for callers to create an element, pick elements or pick a folder interactively. Folders also cannot say whether they still belong to the data service. Plug-ins written against the usual API expect ShowCreateElementDialog, ShowElementBrowseDialog (both with an owner window or a window handle), ShowFolderBrowseDialog and Folder.IsValid, and so they cannot run here today. The host has no windows, so these interactions should happen on the host's command line. They should return the same kinds of results callers already expect, and null or empty when the user backs out.

Today the data service in the console host only offers non-interactive access. It has element lookup through GetElements, which selects from DataService.Root with a filter, and it reports the user role. Folder wraps a native DataFolder and exposes ID, Name and Parent. Nothing lets a caller ask the user for a new element's name or for a choice of elements or folder. A caller also cannot check whether a Folder it holds is still attached to the tree.

The host has no windows, so I won't try to build real dialogs. Each method prompts through NativeHost.ReadInput, lists through NativeHost.WriteMessage, and ignores the owner. The IntPtr overloads just forward to the IWin32Window ones with a null owner, so each behaviour lives in one place. The existing signatures stay intact for callers, which means importing System.Windows.Forms for IWin32Window.

The create dialog shows the proposed name in angle brackets. A null read means input ended, so I return null. A blank answer keeps the proposed name, but if that name is itself empty I return null rather than create an unnamed element. The element is created with DataService.CreateElement in DataService.GetFolder(folderPath, true), with DbDataTypes.Default, and wrapped in Element. The browse dialog prints "id name" for each candidate from GetElements(filter). It reads one line and splits it on commas and spaces, and every token that parses as a number and equals a candidate's ID picks that candidate. An ended input becomes an empty string, so the result is an empty collection, not null. A repeated id would be added twice; I should check whether callers care. The folder dialog works like the create one: null on end of input, and the selected path on a blank answer. It then resolves pathRoot, a backslash and the path through GetRoot with false; I still need to check how GetRoot treats a null or empty root.

For Folder.IsValid I walk upward from Native as long as the parent still lists the folder in its Folders. The folder is valid only if the walk ends at DataService.Root. The root itself has no parent and compares equal, so it is valid. A folder that was removed, or any descendant of one, stops early and reports false. This avoids caching any state on the wrapper.

Tests should feed scripted input. For create: a blank line gives the proposed name, end of input gives null, and an empty proposal with a blank answer gives null. For browse: "1, 3" selects exactly those candidates, and unknown or non-numeric tokens are ignored. For folder: a blank answer falls back to the selected path. IsValid should be true for the root and for nested folders, and false after a folder is detached from its parent.